The VT object view renderer draws several objects wrongly. Input strings, output strings and input/output numbers paint their background unless Transparent is the only option set, so Transparent combined with any other option still paints it. Output numbers show the raw value rather than the scaled value the operator should see. Open polygons are drawn closed. Text justified to the middle or bottom of its box lands at or above the top position instead of lower down. The screens should match what the object pool describes, so an operator sees correct values laid out as designed.

The options on these objects are bit fields, but the renderer tests them with an exact comparison: `ino.Options != InputNumberOptions.Transparent`, and the same for `OutputStringOptions` and `OutputNumberOptions`. The comment on the first one even says that only the exact Transparent value skips the background. Any object that sets Transparent together with another bit still gets its background rectangle painted over whatever lies beneath it. I'll mask the Transparent bit and test for zero, so that bit alone decides and the other bits no longer matter. A cast to int would also work, but masking with the enum member reads directly as "is this bit set".

Output numbers currently render `ono.Value.ToString()`. That is the raw stored integer. It ignores whatever scale, offset and decimal handling the object defines. I'll draw `ono.ScaledValueString` instead. I still need to check that it applies the object's scaling the way the standard expects. Nothing else in that method changes beyond the Transparent test: the justification call and the font brush stay the same.

For `OutputPolygonType.Open`, the code calls `p.Close()` before stroking, and its comment describes exactly that. That draws a segment back to the first point, which an open polyline must not have. I'll drop the close, leave the stroke with the earlier pen when `la != null`, and rewrite the comment to say the path stays open.

The vertical offset in `GetStringOffset` is the real layout bug. For Middle it computes `fontHeight + (rect.Top - rect.Bottom) / 2`, and Top minus Bottom is negative, so the baseline moves up above the Top position. Bottom is worse, because it subtracts the whole height. The correct room is the box height minus the font height: `rect.Bottom - rect.Top - fontHeight`. Middle adds half of it and Bottom adds all of it to the Top baseline of `fontHeight`. When the text is taller than the box, the room goes negative. Bottom then places the baseline at the box height, and Middle places it halfway between the Top baseline and that point, which is a reasonable result. A test should call `GetStringOffset` through reflection, since it is a non-public static method, with a 100 by 40 rect and a font height of 10. It should read back the Y out argument and expect 25 for Middle and 40 for Bottom. Separately, the input boolean's `Value` is becoming public and serialized as set, and a round-trip test of an `InputBoolean` with value 1 belongs alongside this work.